In the properties panel, a multi-selection field that allows custom values shows a box for typing one. Pressing Enter in that box does nothing useful today, because the typed value never reaches the field. Users need Enter to add the typed value. It should be cleaned of invalid characters, appear in the field's list, and be selected there, so it is saved the same way as a value picked from the list.

The code-behind already handles the multi-selection ListBox's selection change. It copies list.SelectedItems into metadata.SelectedItems and raises ValueChanged, so a picked item gets written. The custom-value TextBox has nothing behind it, so text typed there never becomes a value. I want a KeyDown handler on that box. It reacts only to Enter with non-blank text, and only when the box's DataContext is a MultiSelectionMetadataWrapper. I don't want to rebuild the field's own logic. So I trim the text and pass it through the wrapper's RemoveInvalidChars inside an EditValueChangingEventArgs, which probably modifies the list it is given in place. Then I merge it into SelectedItems with Union, which avoids duplicates. Calling PopupOpening then lets the wrapper add any selected value that is not available to its items as a custom entry.

After that I select the value in the ListBox, which I reach through the box's Tag, so the existing selection-changed path writes it. I clear the box and mark the key handled. The XAML still needs a look: it has to wire KeyDown and bind Tag to the ListBox. To test it, I'd check that a value with invalid characters ends up cleaned, added and selected, and that Enter on blank text does nothing.